The island PvP screen's activity line never updates while the player is on it. The chat bar shown with the island reads the last log entry, but nothing polls for new entries, so the newest arrivals and battles never appear. The island tests also only cover entering PvP and starting an attack. Ending a battle, an expired battle, a rival already under attack, buying or resetting attempts with gems, collecting and promoting, the leaderboard, the activity log and the debug panel routes are all untested. I want the log kept current and each of these flows pinned by an end-to-end test.

Right now the island tests register a returning player, enter PvP and attack a rival. The registration test checks the exact sequence of requests under "islands/": registrations, opponents, rewards. The attack test checks that an attempt is spent and that the server records the opponent. The view that handles `OnPvpLogUpdated` reads `playerService.GetLastPvpLogEntry()`, but nothing on the client asks for new log entries while the island is open. That is why the activity line stays stale.

The fix on the view side is small. I'll give that view an `Update` that calls `playerService.RefreshPvpActivityLog()`. Any throttling, so it doesn't hit the server every frame, probably already sits in the service, but I still need to check that. I'd rather poll from the view that shows the entry than from the PvP view, because the log only matters while that bar is on screen. Polling from there also keeps the lifetime tied to the widget. Once the polling exists, "islands/activity" requests will show up during registration. So the registration test's path check has to ignore that path, or it will break for a reason that has nothing to do with registration. While I'm in that test I'll also swap the exception check for `Assert.Empty`, which prints the exceptions when it fails.

For the new tests I need two small helpers. One sets up attempts: it clears any existing PvPAttempt and Gem items, adds an attempt entry with zero quantity that starts regenerating now and has a given `regeneratedSinceLastReset`, and grants GemEarned. The other sums an item's quantity on the server player. With these I can put the player in the "no attempt, must hurry" state or the "daily limit reached, must reset" state without running the clock.

Here is what each test should pin down. Winning through the debug win button should post to "islands/battles/end" and store the previous territory in PlayerPrefs. It should also move the player to rank 1 in "t_ruins" with one battle won, and push the rival to rank 3. With the battle expiry set to 0, the same end call should return 400 and set `ranOutOfPvPTime`, and the rank should stay the same. If another attacker has already engaged the rival, the attack should fail with 400 and show the "OpponentEngaged" popup. In that case no attempt should be spent and no battle stage should open.

Hurry with 100 gems should leave 90, one attempt, and one count under the pvpHurry daily purchase. Reset from 9 regenerated should leave 50 gems, five attempts and a counter of zero. Hurry with only 5 gems should offer the store through `GoToGemStore`, send no hurry request, and leave the gems alone.

The remaining flows come next. Claiming a reward of 30 should add it to points and trophies and clear it on the server. With 100 trophies, the player should be promoted to tier 2 after the promotion popup. The leaderboard should report rank 2 with zero trophies when the rival holds 40. The polled log should show the rival's JOINED entry, which is the direct check that the new polling works. For the debug panel, I'll cover the currency fill, island population to 8 players in the shard, and the status route. I'll also check that the main menu's collection-full time falls within about an hour. That timing check needs a range, not an exact value, because the clock is real.